After a tab or list-item click in an admin edit form, a later save can fail if the click's request crosses a second boundary, because the page carries an out-of-date lock time. The browser test helper hides this by timing clicks. Editors who pause between tabs should be able to save reliably, and the tests should reflect real timing.

Today Browser.Post checks whether the pressed control looks like a list item (one character, optionally with an underscore and number) or "bl_tabs". If so, it calls AtTheStartOfASecond, which sleeps until the next second unless the current one is at most 50 ms old. The cause of the failure sits in the edit forms. Their Page_Unload renews the record's lock at the end of the request, after the page has already written out the lock time. The form the page goes on to show therefore holds a stale time whenever the second changes in between. Waiting in the test only hides this, and a person cannot time clicks that way.

The fix belongs in the forms. On a tab or silent-save postback, only the form being left should save and renew the lock. The form being shown should skip that work, which each Page_Unload can detect through Context.Items("edit_form_shown"). Where that item gets set still needs a look. Once the forms honour it, I can delete the sleep helper and its regex check. The new test switches a range to tab 1, waits a full second, switches back, and saves. It should confirm both the "has been saved." message and the stored range_description.